The group status sheet gets corrupted when it contains rows with an empty URL cell. Groups listed below such a row are updated in the wrong row, and a newly found group is written over an existing row instead of below the data. Known groups should always update their own row, and new groups should go below the last row, whatever gaps the sheet has.

When `GroupStatusSpreadsheet` reads the sheet, it maps each group id to `startRowNumber + index`. A row whose URL is empty is skipped with `continue` before `index++`, so every group below it is mapped one row too high. Updates through `SetValues` then land on a neighbour's row. Appending has the same kind of flaw. It uses `_GroupIdToRowNumber.Count + 2`, which equals the next free row only when the data has no gaps. With any blank row, that number points inside the existing data, and `InsertValues` puts the new group there.

I'll advance `index` for skipped rows as well, so the mapping follows real sheet positions. I'll also keep a `_NextRowNumber`, set to `startRowNumber + index` after each block and bumped on every append. Counting the dictionary can't give this number, because it only counts groups. It starts at 2 so that an empty sheet still appends just below the header. Trailing blank rows are probably not returned by the reader, and that is fine. A test should put a blank-URL row in the middle, then check that a group below it updates its own row and that a new group lands after the last row.